The backup feature only finds 7-Zip at a hard-coded path under the Windows temp folder. That breaks on machines where it lives elsewhere. The check for a running 7zG process can also crash when a process's name cannot be read. Users need a configurable 7-Zip location and a process scan that doesn't throw.

Right now `File7z` is fixed to `C:\Windows\Temp\7zG.exe`. If 7-Zip is installed anywhere else, `Process.Start(this.File7z, argument)` fails. I want an override without breaking existing setups, so I'll read an environment variable named `File7z` and fall back to the current path when it is unset. That needs no new config file or UI. While building the argument string, I'll compose the archive path with `Path.Combine("Backup", "Backup.7z")` instead of an embedded escaped backslash. The rest of the argument, including the unquoted `txtDes.Text`, stays as it is.

The loop over `Process.GetProcesses()` reads `process.ProcessName` directly. That can throw `InvalidOperationException` when a process has already exited between enumeration and access. I'll catch exactly that exception, leave the name empty, and let the existing `"7zg"` comparison simply not match. Catching broadly would hide unrelated faults. A test should confirm two things: the default path is used when the variable is absent, and an exited process during the scan doesn't abort detection of a live 7zG.